The routine that re-saves an NFC-e after its online-contingency or number-discard handling should save through the current `salvarNFCe` signature. The note must still be flagged as generated exactly when that handling really produced it, so numbering and status stay correct.

Right now the routine computes `foiGerada`. It is true when the note started in `EmContigenciaOnline` and its `SituacaoAutorizacaoGeracao` changed, or when it started in `AguardandoTratamentoDescarteNumero` and its `ResultadoTratamentoNumero` changed. In both cases it is false if the result is `NumeroNaoGerado`. The routine then calls `Business.NFCe.salvarNFCe(nota, foiGerada: foiGerada)`, relying on the two middle parameters having defaults.

The new MID-e emission path calls `salvarNFCe(nfce, null, venda, false)`, passing all four positionally. So I line this caller up with that form and pass `null` for the second and third arguments, since only the note is at hand here. I am probably not changing the flag logic at all.

I still need to check that `salvarNFCe` copes with a null sale, and with whatever the second parameter is, without skipping work it used to do. A test should show that a note leaving online contingency is saved with `foiGerada` true, and that one ending in `NumeroNaoGerado` is saved with it false.